When a plot is updated within the same run, its details panel is now kept and initialised again with the new plot instead of being rebuilt. Each new initialisation attaches the panel's event handlers once more. The vertical-scale change and the mouse handlers then fire several times for one action. Handlers should stay attached exactly once, however often the panel is initialised.

The panel's initialisation method subscribes several handlers every time it runs. These are mVerScaleDropDown.ChangeString, m_Plot.MouseDown and MouseUp, and MouseDown on mVerScaleDropDown, mNextButton and mPrevButton. That was harmless while each plot update produced a fresh panel. Now the plot view reuses the shown details control when the title and the run's ExecutionResult match, and it calls Initialize again with the new plot. The drop-down and buttons are the same controls each time, so every update would stack another copy of the handlers. A scale change or click would then be handled repeatedly.

I unsubscribe each handler just before subscribing it. In C#, removing a delegate that was never added does nothing, so the first initialisation behaves as before. A bool "already wired" flag would be wrong. m_Plot can be a different plot object on re-initialisation, and the old plot would keep its handlers. The new plot would get none.

One edge case remains. Handlers stay attached to a previous m_Plot that has been replaced. That plot is probably discarded, but it is worth a look. A test should initialise the panel twice and confirm that one scale change or one click on the plot or the buttons triggers the handler exactly once.